The store tests and the level list tests each have their own private helper for finding items under the level list's "Content" object. The store test looks up world 11 through one of them. I want a single shared way to fetch world or level items, so the two test classes stop repeating each other.

Right now StoreTests has a private FindWorld(int id). It walks Host.Children(Object("Content")) and returns the first WorldItem whose data.id matches, or null if none does. LevelListTests has its own private Items<T>() that collects every component of type T under the same "Content" object. Both do the same walk. I'm moving Items<T>() into the static Play class, which already provides Object and Logged and is imported with `using static`. Both test classes can then call it directly, and FindWorld goes away. Play needs System.Collections.Generic for List<T>.

In the premium test I'll take Items<WorldItem>()[10] in place of FindWorld(11). This leans on world items appearing in id order starting at 1, which I should check. If the list is shorter, indexing throws instead of returning null, so a failure surfaces right there and not later as a null reference. The assertions on premiumTag and lockImage stay as they are. LevelListTests keeps its LevelItem helper, now built on the shared Items.